The game needs a seventh playable character whose skill blasts only the first obstacle ahead. This contrasts with the third character's skill, which sweeps every obstacle on the track. The character detail box should cycle through all seven entries, so wrapping left from the first lands on the new one.

Today, clicking left in CharacterDetailBox from index 0 wraps to modelIndex 1. With a seventh entry it has to wrap to 6. I need to check how the roster and the model list behind the box are built, because that is probably where the new character gets registered. Model ids look like 301 for the third character and 701 for the seventh. The new one needs its model state, selection support and a skill that fires on the same M key.

The test should separate the two skills in one scene setup. I place one CommonObstacle at 31,30 and another further ahead at 31,60, press M, and wait one second. For both characters the near obstacle must be knocked above y 3. The far one must be launched only for 301 and left in place for 701. That pins down "first obstacle only" instead of "anything nearby". Both characters run in one loop that reloads "Game" each pass, so neither run depends on the other's state.